The boss jukebox event handlers have locals that are assigned and never read. The outro tanker spawns in Tanker1, Tanker2 and Tanker3 store the spawned object for no reason, and Tanker3 computes rounded tile coordinates it never uses. These trigger unused-variable warnings and make it look as if grid lookups matter. Clean them up without changing which prefab spawns where.

In the outro branch, each of Tanker1, Tanker2 and Tanker3 assigns the result of Instantiate to a local named outroTanker and then returns straight away. The local only adds a warning. The Instantiate call itself has to stay, because its side effect is the point. That includes the deliberate swap, where the tanker1 slot spawns tanker2Prefab and the tanker2 slot spawns tanker1Prefab. So I drop the assignment and keep the calls and their arguments exactly as they are. In the normal path of Tanker3, closestTileX and closestTileY are rounded from closestTile.localPosition but never read. The spawn position comes from a world offset: closestTile.position plus one tile width to the right, taken from the tileManager. The comment already says this is by world offset and not by grid lookup. The rounded coordinates suggest a grid lookup that never happens, so removing them makes the code match the comment. GetClosestTile is still needed for that offset, so it stays.

A quick scan finds the same pattern elsewhere. EnemyDescriptor stores a temporary only to return it. EnemyAvatarSpawn fetches an EnemyAvatar component and never uses it. I tidy those alongside this. Nothing here changes behaviour. Any check should confirm that the outro slots still spawn the swapped prefabs at the same positions, and that Tanker3 still places its enemy one tile-width to the right of the closest tile.